The eRx eligibility processing code no longer builds against the reorganized shared libraries. It relies on static property-name members of the entity classes (eRxEligibilityOutbound, PatienteRxEligibility, Account) and on eRx helper types that now live in a shared utility namespace. The shared inbound-processing interface also now takes its error type from that namespace. The eligibility processor needs to compile and behave exactly as before. It should still record coverages, flag terminated coverages, expire older benefits, link accounts and record failures, so that eligibility checks and medication history downloads keep working.

Today the eligibility processor names entity properties through static members such as eRxEligibilityOutbound.SendResponseXEntityProperty and PatienteRxEligibility.ExpirationDateXEntityProperty. It uses them in three kinds of call: IsDBNullValue, SetProperty and DynamicQualifier.AppendCondition. It also builds the raw Find query strings from them, for example "PatientUid = {0} and Inactive = 0" for the PatienteRxEligibility factory and "PersonUid = {0} and Inactive = 0" for the Account factory. Each of these members only ever supplies a property name string. The calls themselves take a name and resolve it at run time.

Those members are probably not available to this file after the reorganization. The cheapest faithful fix is to pass the property names as string literals. This is the form the underlying calls accept anyway. Adding a helper class of name constants, or a per-entity wrapper, would bring back the same kind of dependency for no gain in a file that sets each name once or twice. A typed property setter is not usable everywhere either. Several sites deliberately store null instead of an empty string, and the null checks have to work on the raw column value, so SetProperty and IsDBNullValue have to stay.

The main risk is spelling. A literal that does not match the entity's real property name fails at run time instead of at compile time. I have to copy the names exactly, including the odd ones. "DownloadeMedHX" is one. Another is "SubscriberID": it is the property, while the local variable feeding it is spelled SubcriberID. Two sites also pass Account.eRxStatusUidXEntityProperty when they call SetProperty on m_erxOutbound. I will keep that as "eRxStatusUid", which is probably the same string the member held, so behaviour should not change. Whether the outbound entity really has that column still needs a look, but that question is separate from this change. The Find queries keep their concatenated form, so the generated SQL text stays identical.

The second need is the helper types. The formatting class behind m_oFormat, with UnescapeXML used when recording an STS description, now sits in cyviRix.FrameworkBO.Util. ProcessingErrorType is also referenced from there by the inbound interface. So this file needs a using for that namespace. The same using goes into the sibling eRx and SureScripts files that use these types. In the inbound dispatcher, the interface reference gets a global:: qualifier. This is needed because code inside the cyviRix.Framework namespaces could otherwise resolve ApplicationServer relative to the enclosing namespace. Its error-type comparison moves to the new namespace.

Some edge cases deserve care. The benefit-coverage message gets its ";" separator only when the existing SendResponse is not null. That check must still read the "SendResponse" column. The medication-history early return has to skip only when DownloadeMedHX is non-null and false. The expiry loop over dbBenefits starts at index 1 and touches only rows whose "ExpirationDate" is null. All of this control flow stays as it is; only the way each name is spelled changes.

A test should run an eligibility response through the processor and check several things. Name, PayorID, SubscriberID, the health-plan and group fields, the formulary IDs and InterchangeControlNumber should all be stored, with nulls where the response leaves them empty. For a terminated coverage, EffectiveDate should be cleared. Older open benefits should get an expiration date, and SendResponse should be prefixed correctly. A failure-path test should check that eRxStatusUid is cleared, Successful is false, and SendResponse holds the unescaped status text. Together these tests would catch any misspelled name among those they check.